In the SQLite backup generator, the read-only source connection used for the hot backup has an unclear local name, `dalas`, that says nothing about its role. Give it a name that clearly marks it as the source connection. Behaviour must not change. This is part of a wider naming cleanup across the code.

Inside the Task.Run, the method opens a read-only connection to `kaynak` and a non-pooled connection to the temporary file `gecici`. It calls BackupDatabase from the source into the target, and both connections are disposed before the result is read into a MemoryStream. The target is already named `hedef`. The source is called `dalas`, and that name is unclear. Anyone reading the backup direction has to work out which connection is which. I'll rename it to `kaynakBaglantisi` so it reads as the counterpart of `hedef` and of the `kaynak` path. I'm not folding it into a shorter name like `kaynak`, because that would shadow the existing path variable.

This is a pure rename. The connection strings, the order of the Open calls, the direction of the backup and the disposal scope all stay the same. Only three uses of the name change, all within the using block. Existing backup tests should still pass as they are, so no new test is needed. If any test exists, it should confirm the backup bytes still match the source database.